The CSV export test only covers a text column and a NULL, so nothing checks what a numeric column turns into. Exporting fruit with its price should write the value exactly as the database gives it, "3.50" with its scale kept, while NULL stays an empty quoted field.

Right now generateCSV checks IsDBNull(j) on every column, writes an empty string for NULL, and otherwise calls GetString(j). It then doubles any embedded quotes and wraps the field in quotes. That ordering treats NULL as the normal case to test for first. The driver's GetString already returns its own text for any column type and throws on NULL. So I am making GetString the main path and catching InvalidCastException only when IsDBNull(j) confirms the value is NULL. Any other cast failure still propagates instead of silently becoming an empty field. I prefer this to converting values through GetValue and ToString, because that would reformat a decimal by the current culture and could drop the trailing zero.

The test should query name, price and a null note for id 1. It should expect the header "name","price","note" and the row "苹果","3.50","", read back as Unicode. That pins down three things: the numeric text keeps its scale, NULL is still empty, and the CRLF line ends are unchanged.